When an atlas can't be loaded, the reader falls back to the "Void" frame of the GUIGeneric atlas. If GUIGeneric itself is the atlas that fails to load, that fallback asks for GUIGeneric again and never ends. A missing generic atlas should instead log a warning and leave the mesh unchanged. Separately, the stored atlas path should match the texture that was actually loaded.

The fallback in GetUVFromAtlas has two branches. When the atlas is in s_atlasDictionary but lacks textureName, it warns and calls itself for "Void" in GUIGeneric. Otherwise it logs which of the atlas or texture is missing and makes the same call. That second branch covers the case where the atlas isn't in the dictionary at all. If atlasName is already "GUIGeneric", the recursive call asks for the same unavailable atlas, fails the same way, and calls itself again until the stack runs out. The comment says the fallback "needs GUIGeneric to be loaded", and in practice nothing enforces that. I could add a depth counter or a reentrancy flag. The simpler fix, and the one that matches the intent, is to skip the fallback call when atlasName is "GUIGeneric". The warning still gets logged, the transform keeps whatever UVs and material it had, and I update the comment to say so.

Where the atlas texture is loaded with Resources.Load(path) into s_atlasTexture, s_path isn't updated. Whatever reads s_path probably sees a stale path from an earlier call, so I assign it right after the load to keep the two in step.

A test should request GUIGeneric when it can't be found and check three things: the call returns, a warning is logged, and the mesh is untouched. A second test should check that after a successful load, s_path equals the path that was passed in.